Exporting a schedule to Excel fails when its body has no rows and no row span is set: the export crashes instead of writing a workbook. Such a schedule should still export, producing a book that holds only the head, with no body sheets.

The export works out how many sheets to write by dividing the body row count by bodyRow, then rounding up when a remainder is left. Per the comment, a zero or negative row span is replaced by the full row count beforehand. So when the body is empty, bodyRow ends up zero, and the integer division throws DivideByZeroException before anything is written. Clamping the span to at least one would also avoid the exception, but it would change the per-sheet span used later. Guarding the division itself keeps every non-empty case exactly as it is. With bodyRow zero I set sheetCount to 0. The remainder check that follows then compares 0 with a count of 0, so it never bumps the count.

I'll update the comment to say that no sheet is counted in this case. Whatever follows still needs a look to confirm it handles zero sheets and writes the head only. A test should build a schedule with an empty TableBody and a head-only row span, run ExportToExcel, and assert that the workbook file exists.